Several phone tests are flaky on slow machines. They use a fixed pause ("wait 1", "wait 0.5" and similar) and then assert that a map tile file exists, or that the request log has a certain number of tile requests. When the app or server responds more slowly than the pause, the test fails even though nothing is broken. The tests should tolerate late replies and still fail clearly when the expected result never arrives.

Right now the offline-tile test pans, waits one second, and then checks that the Ba_15 PNG for the computed tile exists under the osm folder. The server-tile test pans, waits half a second, and counts "getOsmTile&size=3.0" requests, then does the same for the two 0.3-degree tiles on either side of lon 14.7. Each check is a single snapshot. Its timing is a guess, so a slow machine fails it. A plain longer sleep would slow every run and still be a guess. I would rather poll: check the condition repeatedly with short waits and stop as soon as it holds.

The other test files have the same sleep-then-assert pattern in the GPS and radio-detection tests, so I'll add one shared WaitFor helper on TestPhone. It will retry "wait 0.2" up to 50 times, about ten seconds in all, and return the condition's final value so the caller can assert on it. For the street-edge case I'll put both tile counts in one condition, because they arrive independently. The "size=0.3" count of 1 right after the pan stays a snapshot. It checks that no extra request was made and holds once the 3-degree count has settled. Exact-equality waits such as "== 2" can still pass in a brief window before an unexpected third request arrives. That is acceptable for this test.